The sRGB gamma conversion helpers in GammaHelpers build each result through a chain of single-use temporaries before returning it. This adds noise to code that should read like the formula. Tidy these returns so they are easier to read, with numeric results unchanged.

Both branches of the linear-to-sRGB helper and of the sRGB-to-linear helper store their last step in a local such as t1 or t3, only to return it on the next line. The last step is the subtraction of _0pt055 after the Pow and multiply by _1pt055, the multiply by _12pt92, the multiply by _1over12pt92, or the Pow with _2pt4. I want to return each of those expressions directly. I am keeping the earlier intermediates (t1, t2) where they split a multi-step formula, because they mirror the piecewise definition and carry the comment about using the stored reciprocal of 1.055 instead of dividing.

The operations and their order stay exactly the same, so there is no rounding difference for any TFloat. The branch conditions, including the srgbF <= _0pt04045 threshold, are untouched, and so is the sign handling in the linear segment. Existing round-trip and reference-value tests should keep passing without changes. The other affected files probably need the same kind of cleanup, and I still need to check them.